Picking a top or a bottom after a full dress was worn leaves that garment invisible. The dress slot hides, but the chosen top or bottom slot stays hidden, so the character shows no clothes there. Choosing a non-zero top or bottom should always make that garment appear.

When the top setter or the bottom setter in RoleDressManager gets a non-zero index, it does the same thing. It hides dressSlot, resets GameManager.Instance.dressIndex to 0, then calls dressSlot.gameObject.SetActive(false) a second time. After that it stores the index and loads the texture. The second call is redundant. It is probably meant to switch on the slot for the garment being picked. Wearing a dress likely turns off topSlot and downSlot, and nothing here turns them back on. So the texture loads onto an inactive object and never shows.

I plan to replace the duplicate call with topSlot.gameObject.SetActive(true) in the top path and downSlot.gameObject.SetActive(true) in the bottom path. Each setter then re-enables only its own slot. The index == 0 branch stays as it is. One thing still needs a look: whether the other half of the outfit also has to come back after a dress. The test asserts that both top and down are active after SetTop(5). It also checks that dressSlot is off and that the indices are (0, 5, 1).